After switching to another profile, some achievement checks still read the save of the profile that was active when the controller first built its checks. A new profile can then unlock achievements it never earned, because the old profile's totals count. It may also fail to unlock ones it did earn. Each check should read whichever profile is active at the moment it runs.

In StompController.StartLevel the achievement dictionary is built only once, guarded by the null check on m_AchievementsDict. Before the lambdas, it fetches a Stomp record into a local called data. ST_SweetTooth, ST_CompleteThree and ST_CompleteAll all close over that local. After CreateAccount for another slot, the dictionary is never rebuilt, so these checks keep reading the old record. Rebuilding the dictionary on every account switch would mean clearing m_AchievementsDict from the outside. The simpler fix is to drop the captured local and call SaveDataController.Instance.Stomp() inside each lambda. In ST_CompleteAll I fetch it once at the top of the lambda. The doc comment has to say that the lambdas read the save when they run.

The same captured-save pattern sits in the BrokenEngine, Chef and Edison controllers, so they need the same treatment. A test should set the goals under one profile and call StartLevel on every controller. It should then switch to a fresh profile and assert that BE_Survive, CH_FlyKiller, ED_CrashHead and ST_CompleteThree stay locked. Finally it should reach the goals on the new profile and assert that they unlock.